The metres-per-nautical-mile factor 1852 is typed in by hand across the SDK route searches (lights, ADRS2 and ADRS6 stations, tides), the NMEA instruments, XTE and RTZ output, and anchor watch. A single mistyped copy would silently skew distances. I want every such conversion to use one shared definition so the factor is stated once and all conversions agree.

In this file the lights, ADRS2 and ADRS6 route searches take a `within` distance in nautical miles. They multiply it by the literal 1852 before passing it to `LightsOnRoute` or `StationsOnRoute`, which work in metres. Other parts of the project repeat the same number, sometimes as the int 1852 and sometimes as 1852.0. They appear in knots-to-m/s conversions, GNSS and anchor offsets, XTE and the RTZ leg attributes. Nothing is broken today, but the factor is a magic number scattered widely, and no compiler would catch a typo in any one copy.

I will point every conversion at a named constant, `GeogPosition.METERSinNAUTICALMILE`. `GeogPosition` already sits in the geodesy code that the instruments call, so the constant belongs next to `RLDestination` and `GCDistTo`. I could add a local const per file, but that only moves the duplication around. The constant must be a double equal to 1852. That keeps the results of `within * ...` and the `/ 1852.0` divisions unchanged. One point needs a look: where an int literal becomes a double, I must confirm the result still matches the parameter type that `LightsOnRoute` and `StationsOnRoute` expect. A test should check that the constant is exactly 1852. It should also check that a station search with a fixed `within` sends the same metre value as before, for example 1 NM giving 1852.